The generic rectangle-backed plane object used by the label placement and plane code is still called `zXwX<RectD>`. That name says nothing about what the type is, so every call site that wraps bounds in it is hard to read. Give the type a descriptive name and use it everywhere, with no change in behavior.

Today `PlaneItem`'s constructors wrap a node's or an edge's bounds as `new zXwX<RectD>(bounds, bounds)`. The node and plane code does the same when it calls `SetWorkingPath` and `AssignWorkingPath` with working or relocated bounds. The name `zXwX` is opaque. All these call sites pass the same rectangle twice, and I read that as a bounded plane item whose shape and bounding box are the same rect. `BoundedPlaneItem<RectD>` says that directly. I am doing a pure rename, not adding a factory or a helper for the duplicated argument, so that the diff stays mechanical and easy to review.

The type's declaration has to be renamed together with every reference to it. That includes the `PlaneItem` overload that chains to the `IPlaneObject` constructor, plus other files I still need to find with a project-wide search. Constructor arguments and the generic parameter stay the same. Existing placement tests should pass unchanged. The build compiling with no remaining `zXwX` reference is the real check.